The trading order panels format numbers (purchase power, free/sellable quantity, order quantity, order price and totals) through several different helpers depending on the broker screen. Paper trading uses one, and other broker panels use others, even though every call has the same shape: a symbol, a value and a format string. This scatters market-aware formatting across unrelated classes, so panels can drift apart in how the same kind of value looks. Every order panel, starting with the paper trading order details header, should format these values through one shared, market-aware formatter, so output is consistent and maintained in one place.

In the paper trading order details header, the paint handlers for purchase power, free quantity and order quantity build their value text with MarketUtil.Instance.ToStringFormattedAccordingToMarket. They pass the active symbol from the parent form, the value cast to double, and "N1" for purchase power or "N0" for both quantities. The TalsaTro, LorriLix and CYVIVEL panels, and the paper trading screen's send button and preview, do the same job through MarketsManager, TMUtils.TMUtility, MarketAbbreviation and MarketDataBinder. The signatures match, so these are copies of one responsibility spread across classes, and each can quietly diverge.

I am pointing every call site at FormattingValuesUtilsForLive.Instance.ToStringFormattedAccordingToMarket and keeping each one's arguments as they are: the symbol source, the double cast and the format string. A thin wrapper inside each panel would still leave one formatter per screen, and choosing one of the existing per-broker helpers as the shared one would tie unrelated screens to one broker's class. The shared formatter must accept every format string callers already pass, including "N1", "N0", "#,0.00", "m", "000.000", "000,000.000" and Constants.SYMBOL_DEFAULT_DECIMAL_POINTS. Whether it reads "m" the way MarketAbbreviation did still needs a check. Files that use it from a namespace they don't import yet need a using for Common. The paper trading screen also casts the result of GetPurchasePower to decimal before assigning PowerValue. I should confirm that cast matches what that method returns.

The paint handlers keep their try blocks, and the surrounding text measurement is untouched, so only the value string's source changes. Tests should check that, for a given symbol, purchase power renders with one decimal and both quantities with none, using the market's separators. They should also check that the other panels' labels and the paper trading preview string come out the same as before for the same inputs. A symbol with no recognised market is worth a case too, so the fallback behaviour is pinned.